When recognition settings reference an advanced cleanup profile, the check that decides whether any advanced cleanup is actually requested treats automatic brightness equalization as "nothing to do." A profile that asks only for automatic brightness equalization is ignored. Any brightness setting other than off should count as active cleanup.

Today the check casts ImageCleanupAdvancedSettings to CEActImageCleanup.Settings.CleanupAdvancedSettings and ORs together the conditions that mean something is switched on. For most fields the "inactive" value is clear: a false flag, a disabled sub-setting, or -1 for CorrectResolution and RemoveGarbage. For EqualizeBrightness, though, it compares against AdvancedCleanupBrightness.Automatic. So Automatic is treated as "no work," and Off is treated as active work. That is backwards, because Off is the value that means the operation is not requested.

The fix is to compare EqualizeBrightness against AdvancedCleanupBrightness.Off, so that Automatic and any other non-off mode make the block run. I'm keeping the rest of the condition as it is. A test should build a CleanupAdvancedSettings with everything at its inactive value and check that Off does not trigger the block. It should also check that Automatic on its own does. The test has to wire up the static settings getters the same way the host does.